The print-search screen fills its result grid from the print-voucher table by indexing the table directly with a row number, e.g. `dt_PrintVoucher(i)("入力者名称")`. That form depends on the table variable exposing a default row indexer, and the table may not offer one. This part of the form should read each row the ordinary way a DataTable is read. Every grid cell must still show exactly what it shows now: the visible columns and the hidden key columns. The sibling search forms that fill their grids the same way need the same treatment.

The loop in this form walks the print-voucher results and builds each grid row. It reads fields through `dt_PrintVoucher(i)("...")`. These include 入力者名称, 計算日, 見積ＩＤ and 見積ＩＤ枝番, TKNAME and SHNAME, SURYO_ATAI, and the hidden 管理番号 and 入力者 values. Each value passes through `nz` so that nulls fall back to "" or 0. It is then formatted, or joined with `Environment.NewLine` to make the two-line cells, and written to `.Cells(i, CInt(SpdCol.xxx))`.

The weak point is `dt_PrintVoucher(i)`. A plain `System.Data.DataTable` has no default property that takes a row index. That shorthand works only when the variable is a typed table with a generated indexer, or when the call is resolved by late binding. I still need to check how `dt_PrintVoucher` is declared and filled. It is probably a plain DataTable. If so, the current code either does not compile or relies on runtime binding that can fail quietly. Either way, the intent is plainly "row i of this table". `dt_PrintVoucher.Rows(i)` says that directly and works for any DataTable.

I could instead cast the variable to a typed table, or switch the loop to `For Each row As DataRow`. The cast ties this form to one dataset class. The loop rewrite changes more code than needed, because `i` also picks the target grid row in `.Cells(i, ...)` and must stay aligned with the data row. Inserting `.Rows` at each access keeps the index, the `nz` fallbacks and every format string unchanged. It also matches what the other search forms will do: `dt.Rows(i).Item(...)` and `dtResult.Rows(iRow).Item(...)`. In this form I keep the existing `("col")` default-`Item` style rather than adding `.Item` everywhere, so the edit stays small.

The behaviour should not change. Null handling still goes through `nz`, so a missing 計算日 still formats from 0 and a missing 枝番 still shows 0. `CDec(...).ToString("#,#")` still renders zero quantity as an empty string. The `CLng` and `CInt` conversions for the hidden columns are unchanged. The row bound comes from the loop header, which I am not touching. It should already agree with `Rows.Count`, but it is worth a look.

Beyond this file, the same `dt(i)` pattern appears in frmSearchHistoryReportMitsumoriID, frmSearchHistoryReportMitsumoriKanriNo and frmSearchMitsumoriID. They get the same mechanical fix so that no form still depends on the implicit indexer. I should also search the project for other places that index a DataTable directly with an integer. The remaining hidden columns at the bottom of those forms, 見積ＩＤ and its branch number, need the same treatment.

A test should fill the form from a DataTable that includes a row with DBNull in every column read here. It should check that each visible cell has the expected two-line text and that each hidden cell has the expected key strings. Zero and non-zero SURYO_ATAI values show the "#,#" formatting. A multi-row case checks that grid row i always shows data row i.